The service helper's instance-tracking methods are placeholders today: AddInstance always returns 1, HasBeenInstancedPreviously is always false, and GetInstanceCounter is always 0. Services therefore cannot tell whether another instance of their type was already created. Each service type needs its own real count.

Right now the helper's three counting methods return constants, so nothing is actually tracked. Every service sees itself as the first instance, and any logic that depends on a repeat being created can never run. There is already an InstanceCounter map keyed by type, so I'll use it. GetInstanceCounter reads the entry for service.GetType() with TryGetValue and returns zero when the type is missing. AddInstance stores that count plus one and returns the new value. HasBeenInstancedPreviously returns true when the count is greater than 1. That threshold works because I expect each constructor to register itself, so that instance is already part of the count. I'll need to check that the constructors really call AddInstance.

Keying by concrete type keeps scene and global services apart. A new test should build two TestSceneService objects and one TestGlobalService. It should assert counts of 2 and 1, check that the repeat flag is true only for the scene service, and check that a further AddInstance returns 3.